The system catalog copy in SQLite needs to be built in a way that keeps the SQL Server column types, and index column details need to be readable from that copy.

Today the catalog tables (sysindexes, syscolumns, sysobjects and the rest) are loaded through an older table helper and store. That path does not keep the column types. Nothing can yet turn a stored sysrscols row back into an index column record.

Wanted:
- Each catalog table gets column types that follow the SQL Server types.
- Its rows are stored in a way later lookups in the load can rely on.
- A sysrscols row can be turned back into a full index column description, including lengths, precision and scale packed in its type info.

The loader builds the SQLite catalog in a fixed order. First sysindexes is read straight from its IAM at allocation unit (1, 2). Next, syscolumns is found by asking sysindexes for object 3's first IAM. Sysobjects follows, then the remaining tables. Every table currently goes through AddTable. Every ad hoc command (the properties table, CREATE INDEX, the IAM lookup in GetFirstIAMFromSysindexes) is made from sysTableStore. I want all of this to go through the SQLite connection that DataStoreBase holds. Table creation should go through the new CreateSysTable helper in DataStoreBase. That helper maps each column's Xtype to an SQLite affinity: integers and bit to INTEGER, real and float to REAL, decimal, numeric and money types to NUMERIC, text and date/time types to TEXT, and anything else to BLOB. It then inserts the rows by ColNum in a single transaction.

The ordering needs that transaction. GetFirstIAMFromSysindexes queries the table that was created one step earlier, on the same connection. CreateSysTable commits before it returns, so the lookup sees the sysindexes rows. If rows is null, the helper only creates the table, which is harmless here. A row with no Values is skipped. A column whose ColNum falls outside the row's values is stored as NULL and does not throw.

I'm keeping the call sites as they are and only swapping the helper. The alternative would be to patch AddTable to carry types. But the type mapping and value conversion now sit in DataStoreBase next to the connection. Keeping two paths would let the catalog store drift. The same reasoning covers the commands: one connection is used everywhere, so the properties table, the indexes and the queries all touch the same database.

AllocationRowProvider.GetTableRowsFromIAM reads the per-HoBT schemas from HobtColumnMap. The schema type now exposes them as Hobts, which is probably renamed with the other files, and I still need to look at that. The single-partition check (Length greater than 1 throws) and the use of element 0 stay as they are.

IndexRecord also needs a static factory that builds a record from a stored sysrscols row. It reads hobtid, hobtcolumnid, status, ordkey, offset, bitpos, nullbit, maxinrowlen, typeinfo and collationid, in that order. Its name, a, is unclear, and the partial IndexReaderBase that uses these records will need to match it. The fields are decoded as follows:
- Offset splits into a low half (leaf) and a high half (internal), kept in dataSpace and lobDataSpace.
- Bitpos uses its two low bytes.
- Nullbit splits into two 16-bit halves.
- In typeinfo, the low byte is the xtype. Length, precision and scale default from the type-info table when one is given, and are zero otherwise.
- For decimal and numeric, precision is byte 1 and scale is byte 2. Storage length is 5, 9, 13 or 17 by precision, with bounds at 9, 19 and 28.
- For time, datetime2 and datetimeoffset, scale is byte 1. The time part is 3 bytes up to scale 2, 4 up to scale 4, and 5 after that. Datetime2 and datetimeoffset add 3, and datetimeoffset adds 2 more.
- For char, varchar, nchar, nvarchar, binary and varbinary, length is the 16 bits above the low byte, and 0xFFFF becomes -1 for max.
- A null collationid becomes 0.

Tests should cover these cases:
- A decimal with precision 10 gives length 9.
- Time with scale 2 gives 3, datetime2 with scale 7 gives 8, and datetimeoffset with scale 7 gives 10.
- Varchar(max) gives -1, and a null collation gives 0.
- With a null defaults table, a plain int leaves length, precision and scale at zero.
- On the store side, a loaded catalog should answer GetFirstIAMFromSysindexes for object 3, and the indexes created on syscolumns and sysobjects should build against the typed columns.